The death handler and the leg-rotation helper in the Character class use opaque local names such as `component`, `num`, `y`, and `rotationYFromDirection2`. This makes the leg-turn logic hard to follow and easy to break when someone tunes how legs face during forward, sideways, or backward movement. I'd like these names to say what they hold, and the backward branch and the clamp to read more directly. Gameplay must not change at all: the same AI death notification, the same angle normalisation, and the same clamping to MaxLegsRotation.

Right now, when a character dies it looks up an AIController into a local called `component` and calls OnDeath on it if one exists. `getRotationDiffFromMove` builds a float called `num`. When the character moved this frame while going forward, left, or right, `num` is the DeltaAngle from the current Y euler angle to the direction's Y rotation. When it moved while going back, the target is that rotation plus 180, staged through a second variable `rotationYFromDirection2` and a temporary `y`. Otherwise `num` is zero. After that it wraps values above 180 or below -180 by 360, clamps to MaxLegsRotation with Mathf.Min, and clamps below with Mathf.Max against `0f - MaxLegsRotation`.

None of this is wrong. The problem is reading it. `num` hides that the value is a rotation difference, and the `2` suffix only exists because both branches declared the same name. Each branch has its own block scope, so I can reuse `rotationYFromDirection` in the backward branch and pass `rotationYFromDirection + 180f` straight into DeltaAngle, which removes `y`. I'll rename `num` to `rotationDiff` and `component` to `aiController`. I'll also write the lower clamp as `-MaxLegsRotation`, which is the same value as `0f - MaxLegsRotation` for any float field.

I considered a bigger cleanup, such as dropping the redundant `else { rotationDiff = 0f; }` or replacing the two clamp calls with Mathf.Clamp. I'm leaving those alone so the control flow stays easy to compare with today. Mathf.Clamp would also change behaviour if MaxLegsRotation were ever negative, because the current Min-then-Max order always resolves to the lower bound in that case. The wrap-around checks stay as they are, even though DeltaAngle probably already returns a value in range. The existing comments about backward movement and normalisation stay with their code.

No other file needs to change, because every name involved is local. A test, or a quick check in the editor, should confirm that for forward, sideways, backward, and idle input the returned angle matches the old one. That includes the backward case being offset by 180 degrees and results being clamped at plus and minus MaxLegsRotation. It should also confirm that a dying character with an AIController still gets OnDeath called, and one without it doesn't throw.